Report documents that contain images can't make the XML round trip. Serializing or deserializing a DocumentData that holds an image fails. A chart whose source-data axis is unset also breaks on deserialization. Saved reports with images or such charts need to load back cleanly.

DocumentData tells XmlSerializer about its polymorphic element types through XmlInclude attributes: TableDataSortable, ChartData, ParagraphData and DateTimeOffset. ImageData isn't among them, so the serializer doesn't know about it as a derived type and throws when it meets one. ImageData also has only a constructor that takes newPage, scaleToFit, title and data, and XmlSerializer needs a parameterless constructor to build instances. I'll add the include attribute and an empty constructor with a comment saying the deserializer needs it. That fits the existing attribute-driven setup better than writing custom serialization.

The chart's array-backed property setter builds SourceDataAxis as a KeyValuePair<int,int> array sized to value.Length. When the XML has no value, that setter probably gets null, and reading value.Length throws. I'll check for null in the setter and set SourceDataAxis to null. A test should round-trip a document holding an ImageData (title, data, ScaleToFit) and a chart with no axis data, then confirm that the fields survive and the null axis stays null.